Printing a NF-e receipt (DANFE) sometimes sends pages that are blank or incomplete, or pages from an earlier receipt, because printing can start before the report has finished rendering. The paid / to-pay label on the receipt can also carry over from a previous sale. Every receipt should print complete, and only its own pages and label.

Right now Exportar is an async void method. The DANFE printing path calls it and then goes straight on to Imprimir. The code's own comment says Imprimir draws the pages that Exportar places in _streams. Exportar begins with LimparStreams and then awaits. That means Imprimir can run while _streams is empty or only partly filled, and it can even pick up stale pages. To fix this, the rendering work moves into a private ExportarAsync that returns a Task, and the DANFE path awaits it before calling Imprimir. I keep Exportar as an async void wrapper because other callers probably use it as fire-and-forget, and changing its signature would mean checking each of them.

The second bug is in the payment-label loop. Before the loop runs, txtValorPagar is never reset. The loop compares it against "VALOR PAGO/A PAGAR" and stops early on a match, so a value left over from an earlier receipt can skip the loop and stick. Resetting it to an empty string first fixes that, assuming the field lives across calls. Tests should check two things: Imprimir only sees the fully rendered pages of the current receipt, and two receipts in a row with different payment methods each get their own correct label.